Sign-in, session setup and certificate loading in the client providers still go through the test host client. Operators' logins therefore reach the test path instead of the real processing server that ApiUrl in App.config names. The application should log operators in, fill the user context and load the signing certificate against the real host client. That way, work done after login runs against production processing.

Right now AuthProvider's Login sets ApiPath on HostClientTest.getInstance() from the ApiUrl setting and calls SignIn with a callback. SignInSuccessful then copies UserName, UserId, ObjectSystem and CollectSessionId from that same test instance's loginSession into UserContext. The certificate-loading retry calls LoadCert on it too. The operation provider keeps its own client field from getInstance, and DoTransaction reads the client's certResponse. So the singleton that holds the session and certificate has to be the same one the operation provider uses. If I switch only one side, the login and certificate land in a different instance than the one transactions use.

So I replace every HostClientTest reference here with HostClient.getInstance(), keeping the call shapes as they are. The operation provider's client field gets the same switch, pointing at WinHost.Client.HostClient. I still need to check that HostClient exposes ApiPath, SignIn with that callback, loginSession with those fields, and LoadCert. The new LoginForm relies on HostClient throwing with the response body, so a failed sign-in should surface as an exception it can show. A test should confirm that after a successful Login, UserContext matches HostClient's loginSession and that the certificate is loaded on that same instance.